The test scene setup creates its own copy of the persistent managers whenever no manager instance exists. The game makes them once per start and keeps them. Tests should build managers the same way so they catch real start-up behaviour. Text meshes made for tests should also sit exactly on their parent.

Today Managers() instantiates the GOAllMgrPref prefab from Resources whenever GOAllMgr.m_Inst is null. That is a different rule from the game's. The instance field can be null in states the game never re-creates from, for example before Awake has run or after a scene change has torn the object down. The helper would then add a second copy, or a fresh one, that a real start would not have. I want the helper to go through the same one-time creation path the game uses, probably GOAllMgr.Create() guarded by its m_IsCreated flag, rather than keep a second null check that can drift from it. The catch is that a simulated "next start" must clear that flag, so SceneTests resets GOAllMgr.m_IsCreated alongside Engine.Reset(). Other suites that restart should probably get a look for the same reset.

Separately, Mesh() sets the text mesh's localPosition to zero, so it sits on its parent whatever Child() leaves it at. A test should check that managers exist once across scene loads, and that a second start after the reset builds them again.